The test HelperAnswersGetDataOnItsPipeAndStopsOnRelease breaks under Mono when an earlier test has left a copy of the display-adapter helper running. That stale copy holds the named pipe, so the test talks to the wrong process. The test should pass regardless of what earlier tests left behind.

Right now the test starts the helper with "mono" and DisplayAdapterExternalComponent.ProcessFileName from the build output, then connects a NamedPipeClientStream to DisplayAdapterExternalComponent.PipeName. If an earlier test leaves a helper running, the new copy cannot take over. Under Mono the helper's single-copy mutex is per process, so it does not stop the second copy. The old one probably keeps serving the pipe, which makes the test depend on run order.

Before starting the helper, I find any running process whose command line contains ProcessFileName, then kill it and wait for it to exit. Every helper runs under the mono executable, so matching on the process name would hit all of them. Instead I read the command line from /proc/<pid>/cmdline. I check that the file exists first, because the list of processes can change while I walk it. This assumes a Linux host. The test should pin down that the pipe answers GetData from the helper it just started, and that the helper stops on release.